Some helper methods in this diagram layout class spell out `System.Math` in full, while the rest of the code uses short names. The fully qualified calls make the offset, bounds-clamping and rounded-border code harder to read and inconsistent in style. I'd like these calls tidied to the plain `Math` form. Layout results must not change at all.

Today `GetTotalOffset` uses `System.Math.Abs` to check whether `SumRelative` is effectively zero, against the 1e-9 threshold. `GetCorrectBounds` uses `System.Math.Min` twice to clamp the bottom to `Parent.Size.Y` and the top to that bottom. `GetRoundBorderGeometry` uses `System.Math.Min` to find the smaller side, whose half it passes to `MathUtilities.Clamp` as the upper bound for the radius. Nothing is wrong with the arithmetic; the qualification is just noise. I'll shorten the calls to `Math` and leave every expression, threshold and argument as it is. I'm not adding a `using` alias or routing these through `MathUtilities`, because that would widen a purely cosmetic edit.

The one real risk is name resolution. Inside `Belrelio.Diagrams`, `Math` has to bind to `System.Math`. That needs `System` to be imported, explicitly or through implicit usings, which is probably already the case. It also needs no type or namespace named `Math` to be reachable from `Belrelio` or `Belrelio.Diagrams`; if one were, it would shadow the system class. I still need to check both points, since a clash could be the reason the full name was used in the first place.

No behaviour should change, so the existing layout tests should pass untouched. They are worth pinning down regardless:
- a near-zero `SumRelative` yields just `AbsoluteOffset`;
- bounds extending past the parent's height are clamped, with the top never below the bottom;
- an oversized radius is limited to half the smaller dimension and only applied at the first and last edges.